Renaming a material in its editor's name box does not update the name shown on that material's button in the Simple Material panel or the Material Library panel. The previews refresh, but the old name stays. Both panels should show the new name once the editor is closed, so the panels match the material.

When the selected material is changed in this editor and a graphic window is attached, the code regenerates the preview through the model designer's materialLibraryControl. It then pushes that image to simpleMaterialControl, has materialLibraryControl2 update its image for the material, updates the editor's own preview and redraws all views. It never tells those panels the material's name changed, so a rename done in the editor's txtName leaves stale lblName labels on their buttons. A rename through the Materials list's label edit probably updates the panels by another route. The editor just needs to notify them alongside the image.

I'll call an UpdateMaterialName(selectedMaterial) on both simpleMaterialControl and materialLibraryControl2, right next to their UpdateImage calls. This probably means adding that method to each panel if it doesn't exist yet. I'll also widen the comment to cover names. The test should pin down that after setting txtName and closing the editor, the button label shows the new name in both panels. For the simple panel, it should also check that the Materials list item's text follows.